Two problems in PropsManager. Loading monster translations crashes when the translation data has an entry whose id matches no monster in the list. Separately, after a prop operation the map is refreshed, and if that refresh fails the caller's promise never settles, so the UI can hang waiting. A missing monster should simply be skipped, and a refresh failure should reach the caller as a rejection.

In the translation loop, `monsters.FirstOrDefault(m => m.id == node["id"].AsInt)` is dereferenced directly to set `translations`. When no monster matches, FirstOrDefault returns null and the assignment throws, which aborts the whole load. The existing comment already describes this. I'll look the monster up into a local, assign only when it isn't null, and update the comment. Dropping an orphan translation is better than failing the load. Throwing or logging loudly would still block users because of one stale row.

In the two prop operations, both the success branch and the `.Catch(err => ...)` branch call `MapManager.RefreshMap()` and settle the outer promise only inside `.Then`. If RefreshMap rejects, nothing calls resolved or rejected. I'll chain `.Catch` on each refresh. On the success path, a refresh error goes straight to `rejected`. On the error path, I reject with the original `err`, not the refresh error, because the operation's own failure is what the caller cares about. On the first method's error path, ShowMessage lives inside `.Then`, so it won't run when the refresh also fails. I'll accept that for now. Tests should cover a translation with an unknown id not throwing while matched monsters still get their translations, and a rejected RefreshMap producing a rejection on both paths, carrying the original error on the failure path.